Across the SC code, the literal 28 is hard-coded as the "unknown/none" id. It is used for new exercises and batches, for "don't clone", for group cleanup, and for exercise-less tags. A magic number scattered like this is easy to mistype or drift from the shared unknown-id convention. Every such use should refer to the shared unknown-id value so the sentinel is defined in one place.

Right now, comparisons like exerciseId == 28, cloneFromProgramId != 28, and the RegionId, ProgramType and LevelId checks in the clone path all treat 28 as the sentinel for "no id". Other SC files do the same: TournamentAssignment defaults, PersonWeekId, batchId, sessionGroupId, and the ExerciseLinkId default. The shared core already exposes DalneTor.Core.FP, and one call already uses FP.UnknownDate. So the natural fix is to use FP.UnknownId instead of a new local constant in the SC namespace. A local constant would just duplicate the convention.

Behaviour only stays the same if FP.UnknownId really equals 28. I still need to check that, because the ids are persisted and compared against stored data. Files that don't yet import DalneTor.Core need the using added. The comments that still say "28" should probably be reworded later, since they will describe the constant's value rather than the name. A test should pin down that create-vs-load and clone-vs-skip decisions behave as before for both the sentinel and a real id.